Cutting a segment out of a long recording lands at the wrong place once the start or end frame number goes past what fits in 16 bits. The cut should snap to the key frame nearest the requested frame however long the video is, so long recordings can be trimmed as accurately as short ones.

Today the frame numbers `_startFrame` and `_endFrame` are cast to `ushort` before being handed to `HikSDK.PlayM4_GetKeyFramePos` and `HikSDK.PlayM4_GetNextKeyFramePos`. Any frame index above 65535 silently wraps, so the SDK returns the position of an unrelated early key frame. When `bRet` is true and the guards around it pass, `startPos` or `nFilePos`-based end position then points to the wrong offset. Short clips never hit this, which is probably why it went unnoticed. The byte offsets are already `long`, computed from `fsR.Length` times the percentage, so only the frame argument truncates.

I widen the frame argument to `uint` in both calls. Those declarations live elsewhere and probably take `ushort` for that parameter, so the P/Invoke signatures in `HikSDK` need to change to `uint` too, matching the native frame parameter, which still needs a look. The `PAN_POS_SRART` flag cast stays `ushort`. The `_startPercent > 0` and `_endPercent < 1` guards are unchanged. A test should cut a recording with more than 65535 frames and check that the start offset sits at or before the requested frame and not near the file's beginning.